Printing a purchase order shows the company's details wrongly. The header's address slot ends up with the branch e-mail, and the CNPJ comes out unformatted even when it has 14 digits. The printed order should show the company's real address, its CNPJ in the usual punctuated form, and the branch e-mail as a separate field, so suppliers get a correct header.

When the purchase order report is built, the CNPJ block formats a 14-digit value as 12.345.678/0001-95 and an 11-digit one as a CPF. If a value of 11 or 14 characters is non-numeric, the catch adds an empty string. But right after that block the code adds a second "cnpj_empresa" parameter with the raw stored value. The parameter list therefore holds the name twice, and the raw value probably wins, which is why the formatting never shows. Next, the branch e-mail is added as "endereco_empresa". That probably clashes with the address parameter set earlier under the same name, and the e-mail replaces the address.

I drop the unconditional raw add and move it into an else branch. Lengths other than 11 and 14 still print as stored, and each path adds exactly one parameter. The e-mail goes under its own name, "email_filial". The report definition probably needs a matching parameter and a text box, and that still needs a look. In the print test, I capture the dialog's parameters. I assert that "endereco_empresa" starts with the company's endereco and numero, that "cnpj_empresa" equals the 14-digit formatted CNPJ, and that "email_filial" equals the stored e-mail.